Validating responsibility periods crashes when an earlier period has no end date. The form should instead show the usual "period already registered" message and stop saving, because an open-ended earlier period overlaps anything after it. Also, after an item is added to the grid, the grid's item highlight should reset before the fields are cleared for the next entry.

The validation loop walks `dtFiltro.DefaultView` from index 1 and parses the previous row's `dt_fim` with `DateTime.Parse`. When that column is empty, or holds only a mask with no digits, the parse throws, so the user gets an exception instead of a message. I read the string first and run `RemoveMask()` on it. If nothing is left, I treat the end date as null. A missing end date means the previous period is still open, so it has to count as a conflict. That means the same MessageBox and `return false` as a real overlap. I'm not just skipping the row, because that would let overlapping periods through. `dt_inicio` still goes through `DateTime.Parse` without a check, which is probably fine because a start date is likely required, though I should confirm that. A test should cover a previous row with an empty or mask-only `dt_fim`: it must block the save and not throw.

In the add path, where `pnExisteResponsavel` is not visible, `AdicionarItens()` runs, then the fields are cleared and `Preparar(Modo.INCLUIR)` is called. Nothing resets the grid's background or selection state there. I'll call `ResetarBGGridViewItem()` right after adding the item. That method probably already exists in this class; I need to confirm it does.